When encryption is enabled for a SQL connection in the console's view model, the generated connection string always trusts the server certificate, whatever the user sets for TrustServerCertificate. That setting should be honored, so users can require proper certificate validation when encrypting.

Today there are two places in the view model that build an attributes dictionary for SecureSqlConnectionString. In both, when Encrypt is true, "Use Encryption for Data" is set to true and "Trust Server Certificate" is hard-coded to true. The comment there admits that the separate TrustServerCertificate setting is ignored. So a user who turns encryption on but leaves trust off still gets a connection that accepts any server certificate. The fix is to write TrustServerCertificate.ToString() in both branches and to update the comment to match.

I am keeping the Encrypt gate. When Encrypt is false, neither attribute gets written, and that stays the same. Both code paths must change together so they do not drift apart. A test should check the produced connection string for the three cases: Encrypt with trust true, Encrypt with trust false, and Encrypt off, where the trust attribute should be absent.